When the photo analysis finds exactly one move and that move is a pass rather than a stone on the board, the run probably stops with an out-of-range error. A pass should be accepted quietly, with the run going on to the next photo.

When N is 1, the loop calls MossaOK on Mossa(0) and then reads Partita.Stones at Mossa(0).X, Mossa(0).Y to see whether the stone survived; if the cell is 0 the move is a suicide. A pass probably has a negative X, so that read indexes outside the board. The smallest fix is to check Mossa(0).X >= 0 before the lookup, using AndAlso so the array is never touched for a pass. Suicidio then stays Passo, and a single pass goes straight on without calling GestioneAnomalia. I should still check that MossaOK handles a pass itself.

While here I will fold the Select Case into one condition. Only R_Rianalizza did anything (Continue Do); R_Elabora and any other result already fell through, so behaviour stays the same. A test should feed one detected pass and check for no exception and no anomaly prompt. It should also check that a real one-stone suicide still reaches GestioneAnomalia.